Across the utility's forms, registry reads and writes are wrapped in casts and temporary variables that add nothing. The display-setting and flash-pairing helpers cast the result of GetReg to uint, but GetReg already returns an unsigned 32-bit value. The noise makes the code harder to read and hides which conversions actually matter. I want these redundant casts and pass-through locals gone so that only meaningful conversions remain. Behaviour must stay exactly the same: the same registry keys, the same values and the same switch outcomes.

In this file the screen-size logic, GetDataFlashPaired, GetVGABpp and GetVGAFreq each read a registry DWORD through GetReg and store it in a local declared as uint. GetReg in this form's project is declared to return UInt32, so the explicit (uint) cast on each call converts a uint to a uint. It has no effect at runtime, but a reader naturally suspects it is there for a reason, such as a signed return or a wider type. That suspicion is misleading here.

The fix is to drop the cast at each of these call sites and assign the GetReg result directly. The locals stay as uint, and the switch statements on VGARes, FlashType, VGABpp and VGAFreq keep their case labels, so the branch each value reaches does not change. One option is to go further and fold the locals into the switch expressions. I'll leave them, because the point is to remove conversions that mislead, not to restructure methods. The early-form branch that works out the form size from CxScreen also keeps its multiply-before-divide arithmetic untouched.

Dropping the cast only compiles cleanly because GetReg returns UInt32. If GetReg were ever changed to return int, these assignments would stop compiling instead of quietly converting, and I think that is the better failure. The same cleanup goes through the sibling files in the same spirit:
- GetReg itself becomes a direct return of pac_RegGetDWORD.
- The EnableDHCP write passes a plain 0.
- The SysIntr value loses its (int) cast.
- Byte literals lose their (byte) casts.
- Dead temporaries in the FTP handlers go away.

I should check that the plain 0 still selects the intended SetReg overload. I should also check that basic_i25_sys_int + slot_port still produces a value that the SetValue call with RegistryValueKind.DWord accepts as before.

There is no new behaviour to test, so a check should confirm equivalence. Feed known registry values through each getter: CxScreen at 320 and 640, each Bpp and Freq case, and an IsPairedFlash of 0x01 and some other value. Then confirm the returned index or flag matches what the old code produced. A clean build with no new warnings is the other main signal.